The movement window's department, movement-type and concept dropdowns should be populated from the saved departments, types and concepts. Once a movement is stored, the main window's list should refresh so the new entry appears without reopening anything. Entering a movement should work end to end, using the same data access the maintenance screens now use.

The maintenance view models are being moved off the old data service onto a FinanzasRepository that each one creates itself, with GetAllDepartamentosAsync, GetAllTiposMovimientoAsync and GetAllConceptosAsync. MovimientoWindowViewModel's constructor already fills the combo lists before building SalirCommand and GuardarDatosAsyncCommand. So I give this view model its own repository field, following the maintenance screens, and write CargarListasDesplegables to build the DepartTrabajos, TipoMovimientos and Conceptos collections from those three calls. It is async void because the constructor cannot await it. The collections are therefore set after construction, so the properties probably need to raise change notifications for the combos to show them; I need to check that.

I also add a _MovID field for the movement being edited and a ReloadEvent that GuardarDatos raises after a successful save. The main window subscribes to it and reloads its list, so the view model never holds a reference to the main window. A test should check that the three combos list the repository's rows and that saving raises ReloadEvent.